On Mono, typing only a surname into a new row of the player list (or a name into a new row of the team grid) loses that first value. The player is created, but without the typed name. Any value typed into a fresh row, even a lone name, should be stored. The player test should cover a surname-only row.

When a new row is typed in dgvSpielerListe, the cell-value-changed handler creates the player, sets the row's Tag and assigns an id. Under Mono, the first value of a new row is committed only after this handler returns. So at that moment the handler reads an empty cell. A row where more cells follow happens to get fixed when later cells fire the handler again. A row with only the surname never does, and the player keeps no name. The team grid has the same timing problem. It already defers inserting the slot rows with BeginInvoke, but it never rereads the name. The fix is to queue one more call of the same handler through BeginInvoke, after the row is created. It runs after Mono has committed the edit and reads the cell properly. In dgvTeams, the call goes inside the deferred block that already exists, after _loading is reset, so the reread is not ignored.

In the test, I add a row containing only "Nurname" between Schulz and Eva. The player count becomes 4, and after the delete it becomes 3. Eva's index moves to 3. I also assert that playerlist(2).name equals "Nurname", so the test fails if a lone first value is lost.